Product redirects from old Wix URLs never include the product's category. Category-nested product addresses of the form category-slug/product-slug are also not recognised as catalog paths, even though the store serves them. On top of that, the default URL prefixes for products, categories and blog posts come from several different places: the admin settings page, the site migrator and the redirect service. These can disagree when a prefix is left blank. Redirects should build category-aware product paths, recognise category/product paths, and use one agreed set of default prefixes everywhere.

The redirect service reads the category's slug with `GetActiveSlugAsync(categoryId, nameof(ProductCategory), 0)`. It first picks the category with the lowest `DisplayOrder` among the product's categories. nopCommerce keys URL records on the entity itself, so the name should be `Category`. `ProductCategory` is only the mapping row, so this lookup probably always comes back empty. `categoryPath` is then empty and the method never returns `/{categoryPath}/{slug}`. The two-segment check has the same flaw. It compares `parent?.EntityName` against `nameof(ProductCategory) or nameof(Manufacturer)`. A real category slug therefore never qualifies as the parent, and only manufacturer/product pairs match.

The fix is to use `nameof(Category)` in both places. I don't want to add a fallback that also accepts "ProductCategory". No URL record should carry that name, so accepting it would only hide the mistake. The `is ... or ... && ...` expression keeps its shape. The pattern binds tighter than `&&`, so the grouping is still parent-is-category-or-manufacturer AND child-is-product.

For the prefixes, `RedirectBases` currently falls back to `WixMigrationDefaults.DefaultProductSeoPrefix` and its siblings. The admin controller uses `MigrationSettings.Default...UrlPrefix`, and `SiteMigrator` uses `MigrationSettingsService.DefaultProductPrefix` and the like. I want a single source for these defaults, defined alongside the settings class as `WixMigrationSettings.Default*UrlPrefix`. All three callers will then pass the same fallback into `NormalizePrefix`. The now-unused constants on the other classes should be removed or left unreferenced; I still need to check who else reads them. While I'm in `FindByPathAsync`, the cache key calls `MigrationMapService.GetPathHash`. I'm switching that to the `GetPathHash` this class can reach directly. I still need to confirm that this method exists and hashes the same way, because otherwise existing cache keys would shift. `SiteMigrator`'s map save also moves to the `slug`/`extraJson` parameter names, which has to match the map service's signature.

Tests should pin down three things. A product whose lowest-`DisplayOrder` category has an active slug resolves to `/category-slug/product-slug`. A product with no category, or whose category has no slug, still takes the non-category path. The two-segment check returns true for a category parent with a product child, true for a manufacturer parent, and false when the child isn't a product. Finally, a blank prefix setting should normalise to the same default in the admin save, the site info snapshot and the redirect bases.